Updater items whose enabled cell shows the blue X-mark state are currently treated as not enabled. Their status is never evaluated the way it is for checked or check-mark-only items. Items in that state should be counted as enabled, so the updater handles them like any other selected item.

The loop reads objEnabled and objStatus from each row. It only goes on to inspect the UpdaterItem.StatusEnum when the CheckBoxCell.CheckState is Checked or CheckMarkOnly. XMarkOnlyBlue is a state the cell can hold, but it falls through that test. A row showing the blue X is therefore silently skipped, as if the user had unchecked it. That is the cause: the condition lists the "enabled" states one by one, and this state was never added.

The simplest fix is to add XMarkOnlyBlue to the same condition. The existing pattern of explicit equality checks already shows which states count as on. I would rather extend it than flip it to "not Unchecked", because that would also sweep in any other states the enum may carry, and I have not reviewed them. The null checks and the type check on objEnabled stay as they are. A test should pin down that a row in XMarkOnlyBlue has its status evaluated like a Checked row, and that other states are still skipped.